When something fails in the habitat screens, and in the rest of the commercial management module, the error log labels the entry with the current company name and the number 603. That number is typed into every catch block, so it never changes when a new update ships. The log then cannot say which release a user was running when the error happened, which makes support reports hard to match to the code. Each error entry should carry the application's real current update number, and it should stay correct across future releases without editing every handler again.

Every catch block in this file passes two strings to RecupErreur.ClassErreur.Erreur. The first is the exception text, sometimes with a prefix: one handler puts `req`, the last preparation state read, before it. The second is BraleZo.ComptaPaye.Class_societe._nom_courant, a space, and `603.ToString()`. Across the module the same label appears in several forms: the integer 603, the string "603", `603.ToString()`, and in a few places " v." instead of a plain space. All of them hard-code one release number.

The cause is plain duplication. Once the version moves past 603, nobody could realistically find and bump dozens of literals. The log would still claim 603, so any report built from it would point at the wrong build. I want one source of truth for the update number and every handler reading from it.

My plan is to have each handler refer to Program.maj, so bumping the release means changing one value. I could add a constant in each file, but that only moves the duplication around. I could also read the assembly or product version at runtime, but that may not match the update counter the team actually uses, and it is a bigger behavioural change than a label swap. I still need to confirm that Program.maj is declared and reachable as a static member from BraleZo.GestionCommerciale.habitat and the other namespaces that use it, and that `Program` there resolves to the intended class. Where a handler already calls `.ToString()`, I'll keep calling it on the new value. Where it concatenates the bare number or the string "603", plain concatenation handles the conversion, so no ToString is needed.

I'm changing only the label and nothing around it. The " " versus " v." separators stay as each site has them. The `req` prefix stays. In the handler that rolls back `bd.Trans` when it is non-null, closes the connection and returns false, the rollback, close and return stay as they are. So do the generic catch that also returns false and the `finally`. Some other files carry comments that say the log uses "the code 603". Once the label comes from the shared value those comments read as stale and still need a look.

Many files use the same pattern and only some are in front of me. Beyond this file and the caisse, ventes, clients.gnr, STATS.boutique, stocks.article and controle handlers, I'll search the whole project for the literal 603 in Erreur calls so none are left behind. I also need to check that the search doesn't catch unrelated 603s.

For verification, the most useful check is that an error raised in one of these handlers produces a log entry whose second argument is the company name, the site's usual separator, and the current value of Program.maj. Changing that value should change the label without touching any handler. A project-wide search that finds no remaining literal 603 in Erreur calls would back this up. I'd also confirm that the rollback-and-close path still runs and still returns false when the logging label changes.